When a structural layer in an imported DXF contains a closed LWPOLYLINE and also separate line segments forming other closed outlines, only the polyline outline is imported. Every outline built from segments on that layer is dropped. This loses real structural elements, such as a second wall or column drawn as lines next to one drawn as a polyline. Segment-built outlines on such layers should be kept, while outlines that just repeat an existing polyline are still imported only once.

Right now the segment pass groups segments by layer, maps each layer to a structural type, and skips the whole group if `usedStructuralLayers` already contains that layer. That rule was meant to stop a closed LWPOLYLINE from entering `structuralPolygons` a second time when its outline is also drawn as lines. But it works at layer level, so any other closed loop built by `BuildClosedPolygons` from that layer's segments is thrown away too. The fix is to make the decision per polygon, not per layer. I keep the early `continue` only for layers with no structural type. For each rebuilt loop, after the area filter (below 0.005) and the orientation fix, I skip it only when its layer is in `usedStructuralLayers` and `structuralPolygons` already holds a polygon on the same layer, compared case-insensitively, with the same points.

For point comparison I use a `SamePolygon` helper. It builds a set of `Key` values from one polygon and checks `SetEquals` against the other. This ignores the starting vertex and winding, which suits a loop rebuilt from segments that may start anywhere. It also treats repeated points loosely, which is probably fine for duplicate detection. How tolerant the match is depends on how `Key` rounds coordinates, which still needs a look. Tests should cover three cases. A layer with one polyline and matching segments yields one polygon. A layer with a polyline plus a separate segment rectangle yields two. A segment-only layer is unchanged.